The metaclass singleton for TOptions is reached through a field called `ab`, a name that tells callers nothing. Every loader, the IDE plugin and the tests must write `TOptions.OptionsClass.ab`. It should have a meaningful name that matches the base metaclass, so code that loads or stores options reads clearly and consistently.

Today `TOptions.OptionsClass` holds its single instance in a public static field `ab`. The static constructor assigns it and then forces TOptions' class constructor to run. Callers pass `ab` to `LoadFrom`, `Load` and `CreateForClass`. Why it is called `ab` is unclear. The base `TSettingsObject.Meta` already exposes an `Instance`, so I want to rename the field to `Instance`. A field with the same name in the derived class hides the inherited one, so I mark it `new`. That makes the hiding explicit and avoids the compiler warning. Callers that name `TOptions.OptionsClass.Instance` bind to the typed derived field, not the base one.

The rename breaks every use of `ab`. I need to update the default-loading code in the options class, both reload and init paths in the IDE plugin, the section handler, and the load tests. In this test file, the round trips through file, stream, document and document element all switch to `Instance`. The assertions stay the same. They should still show that a stored TOptions loads back equal via the renamed singleton.